Several enums in the shared layout namespace reject names that callers and other parts of the layout tooling already use. These include the audit trail level, font usage, page type, media type, screen sizing, difference kind, resource element type, element status, and the content kind that ends at FormTreeElement. Code or data that refers to these names fails to compile or parse. The enums should accept the extra names, some as synonyms of existing members and some as new members. Existing members must keep their current numeric values so that stored settings and current callers behave exactly as before.

Today each of these enums ends at a single last member: Keyboard = 5 for the audit trail, UserDefined for font usage, CustomPage for page type, Document for media, Fixed for screen sizing, Changed for differences and element status, and ResourceSet for resource elements. The content kind enum ends at SystemText = 8, FormTreeElement = 9. Any other name is unknown to the compiler and to Enum.Parse. The sibling enums in the Types namespace, and the role, text and template enums, are getting the same treatment. So this is probably one vocabulary problem across the layout model, not a local bug.

The names fall into two groups. Some are plainly other spellings of an existing concept. For the audit trail, Off, Actions, Detail, HighFidelity and Keystrokes map onto None, Page, Field, Answer and Keyboard. For font usage, DefaultFont, ControlSpecificFont, TextRoleFont and UserDefinedFont map onto Default, Control, TextRole and UserDefined. I make these aliases with the same underlying value, not new members, so both names mean the same thing. The rest, such as the extra page types, media kinds, sizing modes, and ControlName and String on the content kind, have no existing counterpart. These become plain members.

Every addition goes at the end of its enum. That means no existing member changes value, and that matters if any of these are persisted as integers. The new members without explicit values simply continue from the last one. ControlName and String therefore come after FormTreeElement = 9, and the page types follow CustomPage in declaration order. I leave a trailing comma so later additions stay tidy. On the page type enum, the comment after CustomPage runs onto the line after the enum's closing brace, so the new names go between the two halves of that comment. It is awkward but harmless.

There are edge cases to watch. Aliases share values, so Enum.ToString on such a value may return either name. Any code that writes enum names out and expects the original spelling needs a look. Enum.GetValues will now list duplicated values, so UI drop-downs or loops built from it may show repeated entries. A switch cannot use both an alias and its original as case labels. I also need to confirm that the font usage enum does not already declare None or Regular, and that the element status enum has no existing None or Unchanged, because duplicates would not compile.

A test should pin down that every pre-existing member keeps its numeric value. It should check that each alias equals its target, for example Keystrokes equals Keyboard. It should check that Enum.Parse accepts every new name. For the unassigned members it should assert their order relative to the last original member, for instance that ControlName comes directly after FormTreeElement.